The registry and file checks in HelpfulClassBase are too lenient. Blacklist entries only match the bare subkey name and are case-sensitive, so blacklisting a full key path does nothing. The folder check reports a folder as present whenever the string looks like a path, even if it does not exist. Icon locations with a parsed index count as present without the file being looked at. As a result, missing folders and files go unreported. The checks should reflect what is actually on disk and in the registry.

Right now the blacklist loop compares each trimmed entry against the trimmed subKey with plain ==, so it is case-sensitive. It also never sees the hive or parent part of the key. The doc comment even says entries match the subkey only, and that is not useful for users writing full key paths. A `path` variable is already in scope at that point, so I will compare the trimmed entry to the trimmed full path with OrdinalIgnoreCase. Registry paths are case-insensitive. I will also update the comment on Blacklist to say it matches full key paths. Existing blacklist entries written as bare subkeys will probably stop matching, so the configured values still need a look.

In the folder check, the code builds a DirectoryInfo from the expanded, unquoted path and then returns true no matter what. Returning dirInfo.Exists fixes that. The surrounding catch for SecurityException stays as it is. In the icon check, when PathParseIconLocation gives a non-negative result and text remains, I will run that remaining text through FileExists, with single quotes stripped, instead of returning true. This mirrors how the comma branch already delegates to FileExists. Tests should cover four things: a blacklisted full path in different case is skipped, a well-formed but missing folder returns false, an icon string with an index pointing at a missing file returns false, and the same string pointing at an existing file returns true.